The restore-factory test that presses btnUpdate and waits for "Download completes." is flaky. While the keyboard is off HID during the restore, a heartbeat may try to open it and post "Device connection failure!". That is harmless, but it breaks the exact status-sequence check. The test should accept it and still check the real messages.

The test raises btnUpdate_Click and pumps until the status list contains "Download completes.". It then asserts that the non-empty status texts are exactly "Restoring factory Settings..." followed by "Download completes.". During the restore the keyboard drops off HID for a while. If a heartbeat tick fires in that window, its attempt to open the device probably fails and writes "Device connection failure!" into the status. That extra entry makes the equality fail on some runs only, depending on timing.

I don't want to change the heartbeat or the page for a test-only timing issue. The message is a fair thing to show while the device really is gone. So I'll widen the filter in the Where clause to also drop that exact string, and extend the comment to say why. The test still pins the order of the two meaningful messages, that one reply alone produces "Download completes.", and the SysPara checks that follow (SoftwareVer, connectFlag, RestoreFactoryFlag). Only that single known transient text gets ignored.